When a single-tooth voice command fails with an exception, for example on a bad tooth number, the single-tooth mode stays switched on. Later multi-tooth commands then replace the current tooth selection instead of adding to it. The mode should always end when the single-tooth command finishes, whether the command succeeds or fails.

Voice_SelectSingleTooth and its international counterpart both turn on bSingleTooth and delegate to the shared multi-tooth routine (Voice_SelectMultiTooth or Voice_SelectMultiToothInternational). They clear the flag afterwards and return the result. The clearing only happens on a normal return, and the existing comment even admits it. If the inner routine throws on a bad tooth, bSingleTooth stays true. Every later multi-tooth command then behaves as single-tooth and replaces the selection. The fix is to clear the flag in a finally around the delegated call, returning its value directly from the try. I could catch and swallow the exception instead, but that would change error behaviour. A finally keeps the exception propagating exactly as before and only guarantees the reset. I'll fix both wrappers the same way and update the comment. A test should make the inner call throw on an invalid tooth, then run a multi-tooth command and check that it adds to the selection.